In `CoolingCapacityFactor`, the reference constants have misleading names. The one called `DBREF` holds 48, which is the design AWT, and the one called `LWT` holds 80, which is the dry-bulb reference. The result is correct, but a reader checking the normalization against the comment "db 80 with AWT 48" is misled. The names should match what the values mean.

`CoolingCapacityFactor(db, AWT)` computes a reference value `zw` from the same polynomial coefficients (c through k) and denom as `z`, then normalizes by it. The comment says db 80 with AWT 48 should return exactly 1.0. Today the first variable slot (d, e, and the squared terms) is filled with `LWT` = 80, and the second slot (f, i and the cross terms) with `DBREF` = 48. So the numbers line up with db = 80 and AWT = 48, but the labels are swapped and wrong. `DBREF` actually holds the AWT design value, and `LWT` is not a leaving water temperature here at all.

I will rename the 80 constant to `DBREF` and the 48 constant to `AWTREF`, keeping each in its current slot. The arithmetic, and so every returned value, stays exactly the same. Changing the values or reordering terms would alter results, and nothing suggests they are wrong. I should still confirm that `z` probably uses db in the d slot and AWT in the f slot, as the comment implies. A test should pin that db 80 with AWT 48 still returns 1.0, and that other inputs give the same results as before.